The bag test for the demand box currently uses the box by calling the manager's UseItem directly with the chosen pick. That skips the flow a player actually goes through: open the bag, go to the props tab, tap the box, pick a reward in its choice window, confirm in the use window, then leave via the home button. The test should drive that UI path end to end, so a break anywhere in the chain gets caught.

Right now the test picks the SHOP_COIN entry from DemandBoxData. It calls manager.UseItem with that pick and a callback, waits for the response, and checks errorCode is 0 and that one box is consumed. Only the manager is covered. The bag's props tab, the DemandBoxFrontView choice rows, the UseItemWindow confirmation and the home button never run. I want the test to open the bag with OpenBag().OnPropsClick() and click the box's row through BagWindow.Inst.OnBagListItemClick. It then calls ItemContent.ShowWindows() and waits until a DemandBoxRewardItem whose demandData is the chosen pick exists. From there it fires that row's UIButton onClick, waits for an active UseItemWindow, and calls OnUseItemClick. The other test files in this change tap buttons through GameSession.Tap, so this does not match them.

There is no response object to inspect anymore, so I drop the errorCode check. Success now means the box amount dropping to boxes - 1, and the test waits on that. After that it taps OnHomeClick and waits, with a longer 1200 budget, until BagWindow.Inst is null. That leaves the bag closed, so a later open lists it afresh. The final diamond assertion stays as it is. If the choice row is never built, or the use window never becomes active in the hierarchy, the RunUntil calls fail the test.